In the P245_AL scene, the answer node the spy arm deals shows its back, but tapping it does nothing because it has no collider. The arm's width is also unset, so its nodes are laid out wrongly. Both should work so the puzzle can be played.

Right now the P245_AL setup only puts a UIWidget on game.answer_Node, then adds the "back" and "label" children. A widget with no collider gets no taps, so the answer node's back can be seen but can't be tapped. The spy_Arm also never gets a width, so anything that places nodes along it has nothing to go on. I'll add a BoxCollider to answer_Node and turn on autoResizeBoxCollider on its UIWidget. That way the collider follows the widget's size and I don't have to hard-code collider bounds that could drift from the drawn back.

For the arm, I'll set the UIWidget width through N1Need on spy_Arm to 665. That fits nodes 100 wide placed 110 apart. The N1Need call probably adds the widget if it's missing. I'll update the comment to match. A test should check that a tap on the answer node's back reaches it, and that spy_Arm's widget width is 665.